The background message download runs every few moments while the user is logged in, but nothing checks what happens when one run throws, such as a transient HTTP failure when the server cannot be reached. If a single failure stops the periodic download, users silently stop getting new messages until they restart. The existing end-to-end test of background download should also show that the download keeps running after a run has failed once.

The existing test starts the program host with SystmOne, sets `conneQt:messages:UpdateFrequency` to a fifth of a second, logs in, waits for the document list to hold one downloaded message and then checks the toolbar notification and preview. It never exercises a failing run, so a background loop that dies on its first exception would still pass. The download is dispatched as a `DownloadLatestMessagesCommand` notification, so I can register an extra `INotificationHandler` for it through the host's `configure` hook. This avoids stubbing the server into returning errors, which would likely break the real handler's first successful download that the rest of the test depends on.

The extra handler throws an `HttpRequestException` on its first call and completes on later calls. It counts calls with `Interlocked.Increment`, because the timer-driven runs may not land on the test thread. After the first message arrives, the test waits until the count is above one. That proves the loop fired again after a throw. Whether the real handler still delivers the message when a sibling handler throws depends on how notifications are published, and that still needs a look. If the loop currently does not survive the throw, the job's exception handling has to change too.